Some names in the randomizer code are misspelled or awkward. The options class keeps its UI elements in a field called "optionse". The room-realization hook uses "abstractWorldEntitity" and "toReplacements". These names make the code harder to read and search. They should be clear names, with no change in behavior.

In RandoOptions, the private field `optionse` holds the array of UIelements built in the initializer: labels and configurables with their descriptions. That array is then handed to `tab.AddItems`. The name looks like a typo of "options", and it is misleading too, because the array holds labels as well as options. I'm renaming it to `elements`. That matches its type and what it holds. The field is private and only used in this initializer, so the declaration, the assignment and the `AddItems` call are the only places to update.

The same cleanup goes into the Hooks room-realization code. The loop variable `abstractWorldEntitity` becomes `entity`, and the list `toReplacements` becomes `replacements`. I'm leaving `toRemove` as it is, since it already reads fine. These are pure renames, so nothing at runtime should change. The real check is that the project compiles. After that, a quick in-game look should confirm the config tab still shows all its items and that items in rooms still get replaced as before.